Several code-behind event handlers in the account tree grid page carry small readability problems that mislead readers and clutter warnings. The export handler names its export title variable `filePath`, although it holds a display name ("دليل الحسابات") rather than a path. Update handlers declare `str_update` on one line and assign it on the next. The context-menu initialize handler reads `e.MenuType` into a local that is never used. I want these tidied so names say what values are and dead locals are gone, with no change to queries, exports or grid behaviour.

Right now the toolbar handler builds a `DB.fun` and passes `filePath` to `export_pdf`, `export_xls` and `export_xlsx`. Despite the name, the value is just the Arabic title used for the exported document, so `filePath` suggests a location on disk that does not exist. I'll rename it to `file_name`, which matches how the export helpers use it, and keep the literal and the switch on `e.Item.Name` as they are, including the redirect to the Excel import page. Sibling user controls have the same habit under other misleading names, such as `filePath` in the account movement list and `cust_name` in the cost list, so the rename there should happen alongside this one.

In the two row-updating handlers, `str_update` is declared uninitialized and then assigned from `string.Format` one statement later. Folding the two into a single initialized declaration is purely cosmetic. The format strings, the placeholders, the `sql_text` wrapping and the call to `db.excute_query_update_del` all stay exactly as they are. The `parent_id` parse above each one stays put as well. I'm deliberately not reworking how these statements are built. That would be a behavioural change and belongs in its own task.

`ASPxGridView1_ContextMenuInitialize` only assigns `var type = e.MenuType;` and does nothing with it. Removing it leaves an empty handler. I'll keep the method, because the markup probably still wires the event to it, and deleting it would break page compilation. There is nothing new to unit-test. The check is that the project builds, that the three export buttons still produce files titled "دليل الحسابات", and that editing an account or a customer row still persists as before.